When database backups keep failing and the settings update falls back to recreating the database without a backup, the request returns as soon as the database is recreated. The sync client is never reset and no synchronization runs, so the terminal is left with an empty database and no sync state. The recovery path should finish the same way a normal reset does.

Inside the catch around the backup-and-clean step, when the failure-count condition holds, the code calls `databaseCleaner.CleanDb` with `DatabaseBackupMode.RecreateWithoutBackup`, clears `lastResetFailedAt` and `consecutiveBackupFailures`, and then returns. That early return skips the `syncClientContainer.DisposeClient()` and `SyncService.Synchronize(false)` calls after the try/catch, which the successful path reaches. I'll remove the return and arrange the branches as if/else: recreate and fall through, otherwise throw the `ApiExceptionWithEndUserMessage` with the Conflict status, and rethrow in the outer else. Restructuring like this, rather than copying the dispose and synchronize calls into the catch, keeps a single exit path, so the recovery case cannot drift from the normal one again.

The background force-reset task also assigns `lastResetFailedAt` in its own catch without holding any lock. The recovery branch reads and clears that field, probably while holding `databaseCleaner.SharedCleanDbLock`, so I'll take the same lock for that write. That way a background failure can't interleave with the check and reset. Whether every other access to these statics also goes through that lock still needs a look.

The test drives two failed updates first. It then sets `consecutiveBackupFailures` to 3 and `lastResetFailedAt` to null through reflection, calls `UpdateSettings` again, and expects exactly one SyncInfo row. The row shows synchronization ran after the recreate.